In Monthly Sales Analysis, a report grouped by item location at level 1 and sales location at level 2, with level 2 detail turned on, builds a broken query. The item-location grouping joins the Location table under the same alias that the sales-location grouping uses, so the two joins clash. The level 2 detail also shows batches instead of branches for a debtor-side grouping. That happens because the detail check reads the level 2 index without the shift from the leading "None" entry, while the grouping choice does account for it. Both problems need fixing. Monthly Purchase Analysis has the same two problems and needs the same fix.

The level 2 combo has a leading None entry, so its indexes sit one higher than level 1's. The existing comment says it plainly: the choice of level 2 grouping is tested against the shifted 6, but the detail block is tested against 5. Three checks use that unshifted bound. One decides between GenerateBranchSQL and GenerateBatchSQL. The other two pick the IS NOT NULL filter on i.BranchCode or v.BatchNo, in both the empty and non-empty whereSQL branches. With GroupLevel2 = 5, which is sales location and a debtor-side grouping, the code falls through to batch detail and the batch filter. I'll change all three checks to < 6 so the detail agrees with the grouping choice, and I'll rewrite the comment to say so. Changing only one of them would leave the detail SQL and its filter out of step.

The second problem is the alias. Case 8, location and description, joins Location under alias l. The purchase helper notes that alias l is also used by the purchase-location join, and the sales-location join is probably the same. Grouping both locations in one query then joins Location l twice, which is a duplicate alias. I'll rename the item-location join to il in the select, the join and the group-by. The order-by uses only v.Location, so it stays as it is. I'll rename the item-location alias and leave the sales-location one alone, so every other grouping that depends on l keeps working.

The purchase helper's ItemLocation case and its three < 5 checks get the same treatment. A test should set GroupLevel1 = 8, GroupLevel2 = 5, ShowDetail2 and IncludeEmpty2, then call GenerateAllGroupSQLs. It should pull the aliases out of joinSQL and assert that they are unique. It should also assert that the branch alias b is present and b1 is absent, which probably pins down the branch-versus-batch choice.